A failed quest run is being saved as if the quest had been cleared. When a quest ends with rank None, the player's clear record is created or raised to None instead of staying uncleared. Failed runs should leave the record as it is, or mark a never-attempted quest as uncleared (-1). Separately, the world stage quest list keeps a stale highlighted quest when it is refreshed without selecting one; that highlight should be cleared.

When a run ends, the record update looks up the quest key in Player.Instance.DicQuestCleared. If an entry exists, it overwrites it whenever the stored int is lower than (int)m_recorder.Rank. The comment says an uncleared -1 is lower than any rank, including None, so a failed run turns -1 into None and the quest probably reads as cleared. If no entry exists, the rank is added as is, so a first failure also stores None. I add a second check, Rank != None, to the existing comparison rather than change how ranks are ordered or what values they have. That keeps real improvements working and makes a failure a no-op. A first failure stores -1, so the "uncleared" meaning stays the same. The S-rank bOrdinary branch cannot fire for None, so it needs no change. A test should check that a None result leaves -1 and leaves an existing rank unchanged, that a first None result stores -1, and that higher ranks still replace lower ones.

In the quest list refresh, the branch that selects a quest has no fallback. When it does not run, whatever was highlighted at m_nCurQuestIndex stays highlighted. I add an else that calls UnSelectionQuest(m_nCurQuestIndex) before the wrap content is sorted. I still need to check whether m_nCurQuestIndex can be invalid at that point and how UnSelectionQuest handles that.